On the tree-association form for a management unit, the buttons that move trees between the "associated", "present" and "removed" lists do not handle several rows at once. With several rows selected, or with nothing selected (meaning "move every eligible row"), the action can fail with an error or leave some rows behind. The cleanup that releases geodatabase cursors can also raise its own error when the object it gets is not a real COM object, and that error hides the real one. Every eligible row should move in one action, and cleanup should never fail.

The four move handlers all follow one pattern. If the source ListView has a selection, they loop with For Each over its SelectedItems. If not, they loop over its Items. For each item that qualifies, they call MoveListItem to put it in the target list with a new BackColor. The association handler only takes LightBlue rows, the detach handler only LightPink rows, and the two reverse handlers take every row. MoveListItem probably removes the item from the source ListView before adding it to the target. That means each of these loops changes the very collection it is walking.

That is the cause of the multi-row failure. Taking an item out of a ListView changes both Items and SelectedItems while the enumerator is still running. Depending on how the collection enumerates, the loop either throws or steps past the item that moved into the removed slot. Either way, a multi-row move does not reliably do what the user asked. The simplest remedy is to copy the collection before the loop starts. Wrapping the source in a new ArrayList creates a separate list of the same item references, and MoveListItem can then change the ListView freely. Iterating backwards by index would also work. It would, however, mean rewriting the SelectedItems branch around indices that shift as items are removed, and the copy keeps each loop body exactly as it is. The BackColor filters stay unchanged: items that do not qualify are still skipped and stay where they are, and an empty collection still gives an empty copy.

The second issue is in the Finally blocks of the cursor-reading routines here: the ones that load associated trees, run the spatial query, and a third that also resets the mouse cursor to the default. Each one calls Marshal.ReleaseComObject whenever the cursor variable is not Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can probably happen when a cursor comes from a managed implementation or from a test double. An exception raised inside Finally replaces the AppException that is already travelling up from the Catch. In the routine that resets the mouse cursor, it also skips that reset. Checking Marshal.IsComObject first keeps the release for real COM cursors and makes the cleanup a no-op for anything else. I prefer this to wrapping the release in a Try/Catch, because it swallows nothing and says exactly what it means.

The same release pattern appears across the project: data access classes, Gestionnaire, CopyButton, InterventionPlanifier, UGArbreCreer, Acteur and the extension's search routines. It also covers query and spatial filters and the map document, not only cursors. I will apply the same guard to each of these so the behaviour is consistent. Where a release is followed by setting the variable to Nothing and forcing a garbage collection, those steps stay as they are. I should still check for any other unguarded ReleaseComObject calls that my search misses.

Some edge cases need care. In UGArbreCreer, the selection path points pFC and pCursor at the same cursor object, so it is released twice. The new guard does not change that, because the object is still a COM object on the second call. Acteur's load of m_pListActeur also converts the id to CInt before adding it to the Hashtable. That affects key lookups elsewhere and should be checked against any code that looks actors up by id.

Tests should cover three cases. First, with several rows selected in each list, every qualifying row moves in one click and none remain in the source. Second, with nothing selected, every eligible row moves, and in the association and detach directions rows of the wrong colour stay behind. Third, feeding a non-COM object to a routine whose body then fails produces the original AppException, not an ArgumentException from cleanup, and the mouse cursor is still reset.